MainForm's constructor takes a boolean named as a debug-mode switch, but all it does is decide whether the "buy now" entry appears in the tray menu. The splash screen is also kept in a public field with a one-letter name. Anyone reading or calling the form is misled about what these do. The names and the comment should say what the code does, with no change in behaviour.

Right now MainForm(Splashscreen s, bool SolsaTorDebugMode) stores the splash in the public field _s. The flag is used in one place only: the block that builds ergoBuyNow and adds it to ergoContextMenu. Its comment says the buy item appears only in debug mode. The caller probably passes true for a demo key rather than for debugging, so both the name and the comment give the wrong idea. The timer handler disposes _s and sets it to null once splashClose reaches 3, and that works. The only trouble there is that the name tells the reader nothing.

I'll rename the parameter to showRegMess and rewrite the comment so it says the caller decides. I'll also rename _s to splash. Renaming is enough here. Moving the decision into the form would change who owns it, and that isn't the problem. Callers pass the flag by position, so renaming the parameter doesn't affect them. The field is public, though, so I still need to search the project for any other use of _s and update it. A test should confirm the behaviour is unchanged: the buy item is present when the flag is true and absent when it is false, and the splash is disposed once and its field set to null.